The Arquitecto class no longer builds against the shared server components. It still calls entity queries (NIF, domicilios, teléfonos, mails, entity insert/update) and uses sequence, member-type and mail-type constants by names that no longer resolve, or resolve ambiguously between the local and shared definitions. Other server classes have the same problem with constants. Member registration, code allocation, firm detection and mail lookup must build and behave exactly as before, reading the same database values and sequences, without keeping a second copy of the shared queries or constants.

Right now Arquitecto mixes two kinds of calls under the bare name Consultas. Some are specific to architects: dbCmdUpdateEntidades, dbCmdUpdateColegiados and dbCmdInsertRegistroSociedad. Others act on generic entities: dbCmdUpdateNIFDatosEntidades, dbCmdInsertEntidades, dbCmdUpdateCompletoEntidades, dbCmdInsertNuevoNIF, dbCmdSelectDomicilios, dbCmdSelectTelefonos, dbCmdSelectMails and dbCmdSelectEntidadesNif. The generic builders now belong to the shared ComponentesDeServidor library. The bare name probably resolves to the local Consultas first, so the generic ones either fail to resolve or bind to the wrong class. Sequence ids come from a SequenceNames type: IDCOLEGIADO, IDENTIDAD and IDREGISTROSOCIEDAD. Member types and mail types use names that the shared enums no longer carry: TiposColegiados.Colegiados, TiposColegiados.Sociedades_Profesionales and TiposMail.VisadosElectronicosTORTAFEN.

I want each call to say plainly which library it uses. The entity builders get the full ComponentesDeServidor.Consultas prefix. The architect builders stay on the local Consultas, because they really are local. Sequences switch to the shared Constantes.Secuencias values. IDCOLEGIADO becomes ARQColegiados, IDENTIDAD becomes EntidadesExpedientes and IDREGISTROSOCIEDAD becomes RegistroSociedad. Type checks use the shared enum names: Arquitectos, SociedadProfesional and VisadosTortafen. I could add an import alias or go back to a local SequenceNames. That would hide which library a call actually hits, and it would keep a copy of constants that already exist in the shared library, which is the problem I'm removing. In other server classes (Documento, DatosTecnicos and the structure-actions class) I qualify Constantes the same way, as ComponentesDeServidor.Constantes, so nothing depends on which Constantes the compiler happens to pick.

The risky part is values, not names. The max and min code queries build SQL from CStr(TiposColegiados.Arquitectos). If that value is not the same integer Colegiados had, the next-code search reads the wrong rows and hands out clashing ids. That applies to the positive range CODIGO_COLEGIADO_MIN..MAX and to the negative range. The firm check in the Colegiados load decides whether the ColegiadosSociedad table exists at all. So SociedadProfesional has to match the old Sociedades_Profesionales value. The mail row comes from GetMailVigente with VisadosTortafen, and that value has to match too. I also need to check that each new Secuencias member maps to the same database sequence the old SequenceNames string named. Elsewhere GetNextSequence gets .ToString() of the enum, but here I'm passing the value directly. I need to confirm the overload accepts that, or that the conversion gives the same sequence name.

The transaction paths stay as they are. The insert and full-update commands from the shared builders still get dbTrans before they run. The NIF history insert still runs only when TORNERA is false. The registro key is still drawn before the insert.

Other code probably also uses the old SequenceNames, TiposColegiados or TiposMail names, or the unqualified entity builders. That still needs a search across the project so those don't break next. If the local Consultas still defines its own copies of the entity builders, those copies should go later, so there is only one version.

Tests should pin down four things. First, the next positive and negative member codes still come out right on a seeded arq_colegiados table. Second, new entity and colegiado ids come from the same sequences as before. Third, loading each of the three firm types gives a ColegiadosSociedad table and other members don't get one. Fourth, the mail table holds exactly one row with the Tortafen visado mail. A NIF lookup where several entities share the NIF should still take the first row.